Two parsing routines in the SCollector.FunctionClass namespace split a space-separated INI value into a local named `array`. One reads colour triples and the other reads colour-table items. The name says nothing about what the pieces are, which makes the loops harder to read. Rename the local so it describes its contents. Behaviour must stay exactly the same.

Both routines read a string with `iNIClass.ReadString` and split it on spaces into `array`. The first loop skips empty pieces and parses each remaining piece as comma-separated RGB into a `Color`. The second copies each piece into `item` and skips it if empty. `array` is a vague, type-like name, so I will call it `entries` in both places. The rename covers the declaration, the loop bound, and every indexed access. The split character, the empty-string checks, the `int.Parse` calls, and the loop variables `w` and `i` all stay as they are.

This is purely a local rename. The variable is scoped inside each try block, so nothing outside these methods refers to it and no other code needs to change. I need to make sure every use inside each loop is converted, or the method won't compile. A test only needs to confirm that parsing the same INI values still gives identical colour lists, including values with doubled spaces, which produce empty entries.